When a point is redefined so that it depends on an object created after it, the scene evaluates it in the wrong order. A locus traced through that point comes out wrong, and reloading a saved scene gives the point a stale position. Redefined objects should always be evaluated after their parents, both in full recomputes and in locus sweeps.

At the moment RecomputeAll walks _order, which is creation order. The locus sweep also filters _order down to descOfDriver and walks that. Both rely on the assumption written in their comments, that every object comes after its parents in _order. Redefine breaks that assumption. If I create mid from driver and o, then create lifted, then redefine mid onto lifted, mid still sits before lifted in _order. It then gets evaluated with lifted's stale value. I could try to reorder _order inside Redefine, but that is fragile, and it probably matters for serialization order too. TopologicalOrder already exists, so I'll drive both loops with it instead. RecomputeAll passes the id set of all of _order. The sweep passes descOfDriver directly.

The test should pin down exactly that scenario. The driver sits on a segment from (0,0) to (2,0), lifted adds (0,2), and mid is redefined to the midpoint of lifted and o. A two-sample locus should give (0,1) and (1,1). After a serialize/deserialize round trip, mid's anchor should be (0.5,1), which checks that RecomputeAll runs in dependency order on load. Whether deserialization actually calls RecomputeAll still needs a look.